Several small behaviours of the reading list and items are unreliable and need tests. After read items move from the reading list to the archive, the filtered views of both lists should show the new contents straight away. An item added locally and then marked read should stay queued exactly once in the pending new changes. Marking a page text as unavailable after it was available should stick. Without this, the UI and the sync queue can drift from the real data.

I am extending three existing unit tests, each with a scenario that the current production code probably gets wrong. The first starts from a list of four items, one of them read. I give both that list and a fresh archive a NOT_DEFINED status filter and check that FilteredItemList shows 4 and 0 items. After MoveReadItemsTo, the source should show 3 and the archive's first filtered item should have UniqueID "200". The likely fault is that FilteredItemList is cached and not refreshed when items move. The second scenario calls AddNewItem, takes the item at index 1 of newList and toggles its read mark. newList should still hold two entries: toggling must neither drop the locally added item nor queue it a second time. The third sets page text available and then unavailable on the same item, and IsPageTextAvailable(true) must return false. A set-only path would leave the flag on.

These fixes in the production code go together with the sync rework elsewhere. GetChangesSinceLastSync now hands out copies, and only the items that were sent are cleared. That rework is tested separately, so here I pin down only the list and item behaviour. The existing ArgumentException check for ToggleArchieveItemReadMark stays as the last assertion of its test.